The data-types rework (settings moved behind the new settings manager and validator, ADCP definitions regrouped, some setting ids renamed) leaves this ensemble code in the data namespace out of step with the new types, so it no longer builds cleanly. The water-depth-source check and the step that replaces profile records by packet id need to work against the reworked types again. Behaviour should not change: a merged or recomputed profile still replaces any earlier record with the same id, and the vertical-beam depth is still used when that source is chosen.

Right now the ensemble code does two things that touch the reworked types. When the processing parameters choose vertical-beam water depth, it compares ProcParams.WaterDepthSource against a fully qualified BELTAVEL.Data.DataTypes.WaterDepthSource.VerticalBeam and copies VerticalBeamRange.Depth into WaterDepth. When it rebuilds the velocity, correlation, amplitude and percent-good profiles, plain and surface layer, it sets a local int pid (0x0100 to 0x0400, and 0x0110 to 0x0410 for surface layer), writes its low and high bytes into the first two bytes of the buffer, calls this.Remove(pid) to drop any older record and then Add(buf).

After the rework the fully qualified enum path is probably no longer where the type lives, or no longer resolves the same way now that Adcp is a type reached through a using static. Writing just WaterDepthSource lets the file's usings resolve it wherever it now sits; I still need to check that exactly one WaterDepthSource is visible so the short name is not ambiguous. For the removals, the id-keyed Remove probably now takes a ushort, so an int argument either fails to compile or binds to some other overload, perhaps one that removes by position. That second case would be a quiet bug, so casting at the call site to pick the id overload matters beyond just getting a build.

I could declare pid as ushort instead of int, but then the byte shifts and the casts around them read differently and every block changes more than it needs to. I could also add an int overload of Remove, but that keeps the ambiguity I want to remove. Casting at each call is the smallest change and keeps the byte-writing code as it is. All the ids are below 0x10000, so the cast cannot truncate, and the bytes written into the buffer stay the same.

Other call sites of Remove with an int argument elsewhere in the project probably need the same treatment and still need a look. A test should build an ensemble that already holds a record for one of these ids, run the merge, and check that exactly one record with that id remains and that it is the new buffer, for both the plain and the surface-layer ids. A second test should set WaterDepthSource to VerticalBeam with a valid vertical-beam depth and check that WaterDepth equals VerticalBeamRange.Depth.